The report designer pages each pick toolbar and menu glyphs through their own private list of image indices. The scatter page has two such lists and the tree map page has another. The same command goes by different names on different pages: refresh, auto-update, show MDX and axes swap. One list even spells "highlight" wrong. Every list must also stay in the same order as its page's image collection, or buttons quietly show the wrong icon. All pages should name menu glyphs from one shared set, so a command always gets the same icon and the ordering rule lives in one place.

Today the scatter page builds its data toolbar and Data submenu through `ToolbarButtonCreate(string, Images)`. If the value is `Images.NONE` it leaves the glyph empty. Otherwise it casts the enum to int and takes `images[(int) Glyph]`. The calls pass `Images.Refresh`, `Images.AutomaticInquirySelection`, `Images.ShowMDX` and `Images.SwapXY`. The tree map page does the same through `BarItemAdd` with `MenuActionImageIndices` values such as `refresh_16x16`, `automaticRefresh_16x16` and `ShowMdx_16x16`. A third place, the scatter designer menu, uses `ScatterPage.ColoringImage`, with `AxesSwap`, `Highligth`, `Format` and `ExportPNG`. So at least three enums describe overlapping icons. Each carries the same silent contract: its order must match whatever fills the image collection it indexes.

That contract is the real problem. Nothing ties an enum value to an image except position. With several parallel enums, a reorder or an insertion in one collection breaks only the pages that use that enum, and nothing fails at compile time. The naming drift makes it harder to see which icons are meant to be the same one.

I'll introduce one shared `MenuImage` enum and keep the int-cast indexing as it is. Its names are grouped by purpose: `DataRefresh`, `DataRefreshAuto`, `DataMDX`, `TableSwap`, `Highlight`, `Format`, `ExportPng`, and `None`. The code suggests another option: look glyphs up by name, or go through a helper that owns the collection. That would change how every page loads its images, though. Keeping the cast means each page only swaps parameter types and enum members, and the ordering rule moves into a single enum. Here the signature becomes `ToolbarButtonCreate(string, MenuImage)`, the guard becomes `Glyph != MenuImage.None`, and the doc comment names `MenuImage.None`. Everything else in this method stays as it is: the shortcut setup, `BeginGroup` on refresh and on axes swap, the check style on auto-update, and the action keys.

The edge cases sit around `None` and the collection contents. `None` must still be filtered out before the cast, so its numeric value must never be read as an index. Whatever fills `images` on each page must now follow `MenuImage` order, not the old per-page order. I need to check how the scatter page, the tree map page and the designer menu populate their collections. If each page loads its own subset, the shared enum only works if every page loads the full shared set in enum order. The same applies if a page keeps using a distinct collection. A mismatch there would show a wrong icon or throw an index error, so I'll verify it on each page rather than assume it.

Other code has to move with this. The tree map `BarItemAdd` and the designer menu's `BarButtonItemAdd` overloads switch to `MenuImage`. The old enums, `Images`, `MenuActionImageIndices` and `ScatterPage.ColoringImage`, should go once nothing references them, and a search for leftover uses is needed. The misspelled `Highligth` becomes `Highlight`.

For tests, the valuable check is that every `MenuImage` value except `None` is a valid index into the collection each page uses. That catches the ordering or count drift this work is about. A second check is that the toolbar and menu refresh items on one page end up with the same glyph. The shared-action behaviour should also be pinned: one action bound to a bar item and a button gets enabled, hidden and clicked together. That guards against the action wiring regressing while these builders change.